Several parts of the report rendering write values from the request or from data straight into the HTML. These include the query string in the form action, the from/to date filter inputs, text filter values, and linkified cell text. Characters such as angle brackets, quotes or ampersands break the page or are read as markup. Duplicate-row detection also breaks when a cell value contains the filter's delimiter. After sorting or paging, the code removes a fixed table instead of the one it was working on. All of these values should render as literal text, and the table operations should act on the intended table.

Several spots build HTML by joining strings and pass the result to viewer.Write with the second argument false, which probably means "write as is". Three kinds of input reach the page unchanged. The server variable read through ResourceStrings.ea(1114) goes into the form's action after the script path. fromDate, toDate and the text filter value go into input markup in the filter-rendering code. The cell text in the link-detection routine is passed to Regex.Replace and the result is used as HTML. If any of these holds markup characters, the browser reads them as structure instead of text. The fix is to run each through viewer.Server.HtmlEncode at the point of insertion. That is where the context is known. Changing the values further upstream would also alter them for filtering logic that needs the raw text.

The link routine needs more care. It checks firstPattern or secondPattern against the raw value. It then replaces matches with an anchor whose visible text is StringsHelper.Ellipses(value, length). I run the replacement on the encoded value and encode the ellipsised text as well. That text is inserted as a Regex replacement string, where '$' starts a substitution token. Encoded text can still contain a literal '$', so I double it to keep it literal. One edge case remains. IsMatch still runs on the raw value while Replace runs on the encoded one. If encoding changes characters inside the matched part, the replacement may not fire and the encoded text is shown as is. That still displays as text, but it is worth a test.

The duplicate-detection loop builds the same filter string twice: once for view.RowFilter and once for Select. Each time it wraps row[colIndex].ToString() between ResourceStrings.ea(1261) and ResourceStrings.ea(260). If the cell value contains the closing delimiter string, the expression ends early and either throws or matches the wrong rows. I replace ResourceStrings.ea(260) inside the value with ResourceStrings.ea(337) before joining, presumably its escaped form. I will check what those resource strings hold before relying on it. Both the RowFilter and Select expressions need the same treatment, or the count and the rows that get renamed will disagree.

The two table-rebuilding routines copy rows from sourceTable into resultTable. They then call dataSet.Tables.Remove(ResourceStrings.ea(458)) and add resultTable. The removal uses a fixed name, not the tableName variable the routine works with. When tableName is something else, the wrong table goes, or Remove throws because no table has that name, and the original table stays next to the new one. Passing tableName fixes both routines. I assume resultTable takes the same name so later lookups by tableName find it, but that still needs a look.

I leave the label output, including viewer.GetLabel, unchanged. Those strings come from the application, not from the request or from data. Encoding them now could double-encode labels that already hold entities.

Tests should check several things. A query string containing a quote and an angle bracket must come out encoded in the form action. Date and text filter values with the same characters must round-trip as literal text in the input values. A URL-like cell value containing '&' and '$' must produce a link whose visible text shows those characters literally. A column with duplicate values that contain the delimiter must not throw and must rename every duplicate. Sorting and paging a table whose name differs from the ResourceStrings.ea(458) name must leave exactly one table with that name in the DataSet.